A level can receive "WinTheGame" more than once: after an answer reveal, and after a right answer's delayed report. Several games each keep their own flag to suppress the extra notice, and those guards are inconsistent (TestA61's own comment notes late reports post the win again). A duplicate re-runs the win handling: countdown stop, clear panel, star counting. A level should count as won exactly once, however many win notices arrive.

In this circle, GameManagerA11_LookAtAnswer sets Peeked, fires the "Right" trigger and hides the "Shop" options. The coroutine waits 8 seconds, then posts "WinTheGame" only if Peeked is false. The comments say this is because UICommon has already won the revealed answer. ConparitionAnimation.Finish (flagged from TestA32GameManager) and TestA61GameManager use the same pattern. It is scattered bookkeeping. Each new game has to remember it, and a missed spot still double-fires. UICommon.WinTheGame has no check of its own.

I'd rather have one guard at the receiver than more flags at the senders. UICommon.WinTheGame can return early when PanelClear is already active, since the first win is what shows it. With that in place, every sender can post unconditionally, so I drop Peeked from this class, ConparitionAnimation, TestA61GameManager and the assignment in TestA32GameManager. TestA61's reveal coroutine can now post the win itself.

This relies on PanelClear being hidden when a level starts. I still need to check how it is reset on restart or replay. A test should post "WinTheGame" twice and confirm the star count and countdown state match a single win. It should also confirm that a reveal followed by the 8-second coroutine produces exactly one clear.